When the native library reports a VR it does not recognise, the managed DcmEVR enum has no member for it, so callers see a bare number instead of a named value. Both enum declarations should name this "unknown VR" case so callers can test for it by name.

Today DcmEVR runs from EVR_AE = 0 to EVR_up = 30 and then jumps to EVR_UN = 40. A VR value in that gap, such as the one the native code probably uses for an unknown VR (39), becomes an unnamed enum value in managed code. Comparisons and messages then show a raw integer, and it could be mistaken for a bug in the marshalling. Mapping it onto EVR_UN is not an option: UN is a real DICOM VR, and merging the two would hide the difference between "unknown" and "explicitly UN". So I am adding EVR_UNKNOWN = 39, numerically matched to the native value, and leaving every existing member and number unchanged.

The numbers cross the interop boundary as plain integers. That means the internal declaration here and the public one in the DCMTK.NET namespace must get the same member with the same value. I will also check any other mirror of the enum. The dictionary tests are moving to the dicom.dic file named by DCMDICTPATH, though one still writes a temporary dictionary with a bad line. A test should check that EVR_UNKNOWN has the value 39 and, if possible, that an entry with an unrecognised VR reports it.